When several filters run at once on Windows, closing any one of them stops CSV output for all the others. A filter opened after that one closes cannot log either. Each filter should be able to close without cutting off the rest, and later filters should log again. Separately, the enable message reports a payload size that is too large for its boolean field.

All filter instances share one static `_fileStream`, and the Windows close path calls `_fileStream.Close()` unconditionally. Closing any single filter therefore ends CSV output for every other open filter. The closed stream also stays in the static field. The constructor probably only creates the file when the field is null, so a filter opened later would be left with a dead stream. I am adding a static instance counter, raised where the constructor seeks to the end of the stream. The close path decrements it and closes the stream only when the count reaches zero, then sets `_fileStream` to null so the next filter rebuilds it. The `_instanceCount > 0` guard keeps an extra close call from driving the count negative. I am not changing how `_csvWriter` and `_textWriter` relate to the stream, and that still needs a look.

In the message `SizeOf()`, `Marshal.SizeOf<Boolean>` gives the marshalled size of a bool, not the one byte that `sizeof(Boolean)` gives. The payload length comes out too large.

Tests should open two filters, close one, and check the other still writes. They should close both and check a new filter logs again. They should also check the payload size is the base size plus one.